When a C# file is converted, the `using` imports it declares are forgotten before the main conversion pass runs. Types that are known only through those imports are then not resolved. For example, a `Dispose()` method on a class implementing `IDisposable` (with `using System;`) loses its `Implements IDisposable.Dispose` clause. A file's own imports should stay known during its main pass.

Right now UsingTracker keeps a single `imports` set. `Clear()` empties it when a new file is scanned, and the declaration scan fills it. Then `ConversionState.Initialize()` calls `Clear()` again at the start of the main pass. That wipes everything the scan gathered, so during the main pass the file appears to import nothing. The second clear is what causes the bug. Simply dropping it would leave the last scanned file's imports in place, which is wrong once several files are scanned before their main passes run.

So I'll keep one import set per file, keyed by `TypeScope.Instance.FileName`. `Clear()` starts a fresh set and registers it under the current file. A new `SelectFile()` switches to that file's stored set, or to an empty one if the file was never scanned. `Initialize()` calls `SelectFile()` instead of `Clear()`. A test should load mscorlib into the shared references and convert a class with `using System;` that implements `IDisposable`. It should assert that the output contains the `Implements IDisposable.Dispose` clause.